Reading a non-volatile parameter from the camera can hang the viewer indefinitely. If the camera sends a short reply, no reply, or a reply without the expected value marker, the read never gives up. The read should instead ask the camera again and eventually fail cleanly, so a silent or misbehaving camera cannot freeze the application.

In ReadNonVolatile, after writing the frame I spin on `_port.BytesToRead < 6` with 50 ms sleeps and no exit. A camera that never sends six bytes keeps that loop spinning forever. The parsing after it has a second problem. It checks `response.Length`, but `response` is always a fresh 256-byte buffer, so `response.Length == 0` is never true and `>= 6` is always true. The value that `_port.Read` returns is thrown away. The marker scan therefore walks 256 bytes, most of them zero padding, and the look-ahead bound `i + 5 < response.Length` can accept bytes that never arrived. A reply without a 0x01 0x45 pair never reaches the empty-read retry.

I'll bound the wait to ten 50 ms sleeps, about half a second. After that I'll re-enter ReadNonVolatile with `++retry`, the same way the timeout catch already does, so any existing retry limit applies unchanged. I'll keep the value `_port.Read` returns in `count` and use it in place of `response.Length` for the empty check, the length check, the scan and the look-ahead bound. A pass with no marker should then lead to a zero-byte read that triggers a retry, though the path after the scan still needs a look. The tests should cover an empty reply and six non-marker bytes, and expect -2 for both. They should also keep the valid 0x1234 case and the -1 case passing.